The Genesis toolbox form has several rough edges that hide problems from the technician. Failures in background work and in calibration uploads vanish silently. Reconnecting adds another history button column to the register grid each time. A new meter session leaves the previous meter open. One preset crashes when no meter is connected. Calibration factors above 16 bits are read back wrong. The radio programming writes an all-zero key instead of the site's own, which must come from the RadioEncryptionKey setting (16 hex bytes as 0A-1B-…). Errors should be visible, and the values written and uploaded should be correct.

Today the continuation after the background job only calls SetBusy(false, "") and ignores how the task ended. A faulted task therefore leaves the form idle with no message. I will check IsFaulted there and show the inner exception's message. That continuation can run off the UI thread, so the MessageBox goes through this.Invoke. I use InnerException because the task wraps the real error in an AggregateException, and its outer message tells the user nothing.

On a successful connect the code sorts the grid and then always creates a DataGridViewButtonColumn named "btnHistory". Every reconnect therefore stacks another copy. Removing the old column and adding it again would also work, but checking Columns["btnHistory"] for null first is simpler and keeps the existing column in place. In the method that resets the meter batch, _currentGenesis is replaced with a new GenesisMeter and the old instance is never released. Calling _currentGenesis?.DisposeMeter() first closes the old session. The null-conditional covers the first run, when there is no meter yet. A test should confirm that the meter captured before btnGetPCbID_Click is no longer logged on afterwards. That depends on DisposeMeter ending the logon, which I still need to check.

The radio programming handler fills the SENSUSRADIO_EncryptionKey buffer with sixteen zero bytes. The key should come from Infrastructure.Appsettings.RadioEncryptionKey instead. Before I split on '-' and convert each part with Convert.ToByte(x, 16), I validate the whole string against exactly sixteen two-digit hex groups. If it does not match, a message names the setting and its format, and the handler returns before ReLogin or any write, so nothing half-done reaches the meter. An empty setting has to hit that path. The regex needs a non-null string, so I should check whether the setting can be null. If it can, IsMatch would throw.

button2_Click_1 has no null guard, unlike the other presets, and clicking it without a meter fails. I add an early return when _currentGenesis is null. It still does not log in again first, and I keep the comment saying so.

The calibration upload reads CalFactor1 to CalFactor3 as UInt16. The companion forms now write these factors as UInt32 and allow values up to int.MaxValue, so reading 16 bits gives wrong values for anything larger. I switch the reads to UInt32. The post was fire-and-forget with an empty catch. I will check the HttpStatusCode of the result against OK and show a message when it differs, and the catch will show the exception. PostAsJson's result is probably completed synchronously here, since the code reads HttpStatusCode from it directly; that still needs a look. The later calibration-result block also has an empty catch. It will show the exception too. Its PostRequestAsync call stays unchecked, and the comment must now say that read errors are shown rather than swallowed.

Tests should cover these cases. button2_Click_1 on an unconnected form must not throw. btnProgram_Click with an empty key must show the "Set the radio encryption key" message and write nothing. With a valid key, the register must hold exactly those sixteen bytes. After writing 70000 into CalFactor1, the uploaded p1Value must be 70000, which a 16-bit read cannot produce.